Activities waiting on a signal sometimes never wake up, or wake twice, when signals are registered and fired from different threads at the same time. A waiter that registers while the same signal is being fired can be silently dropped, and two waiters registering together can overwrite each other. Every registered waiter should fire exactly once for the first matching signal after it registers.

Registration looks up the bag for the "signalId@port" key in signalDics, creates a new ConcurrentBag if none exists, adds a TriggerEventTask and writes the bag back. These steps are separate, so two threads registering the same key can both see no bag, each create one, and the second write replaces the first, losing a waiter. FireSignalEvent is worse: it looks up the bag, iterates it, runs AutoRun on each ready activation, and only then calls TryRemove. A waiter added to that bag after iteration begins is thrown away by the late removal without ever firing. Two concurrent firings of the same key can also both iterate the same bag. signalDics is probably a ConcurrentDictionary, but that only makes single calls atomic, and GetOrAdd alone would still leave the fire-then-remove gap.

I will lock signalDics around the whole get-create-add-store sequence, and on firing take the bag out with TryRemove under the same lock, then iterate it outside the lock. Removing first gives the bag to exactly one firer, and a waiter that registers after the removal lands in a fresh bag for the next signal. Running AutoRun outside the lock keeps it from holding up other registrations while activations run. A test should register and fire concurrently on one key and check that each waiter fires exactly once.